After choosing New, Save still writes to the file that was last loaded or saved, so it silently overwrites that session with the new one. Save on a fresh session should ask where to save, as Save As does, and leave the old file untouched.

Right now Reinitialize resets the temp folder and builds a fresh Session_1_1 named "NewSession1". It clears _sessionIcon and reloads the picture list. It does not touch _currentSessionPath, so the path of the previously loaded or saved-as file survives New. The ribbon's save handler calls SaveSessionFile with no check, which writes to that old path. Clearing _currentSessionPath inside Reinitialize, next to the icon, is the right place because it keeps the rule "nothing from the previous session carries over" in one spot. Patching each caller of New would spread that rule around.

The save handler then needs a way to ask whether a path exists. I'll add a read-only HasSessionPath property rather than expose the field. When there is no path, the handler falls back to the main view's SaveSessionSelection. A test should load X, press New, set a name, pick Y, and press Save. It should then check that Y gets the new name and X keeps its old one.